The bulk operation's execution path refers to its own settings and events under names that differ from the public ones users set: UseLogDump, LogDump, StopwatchForSqlExecutingTime, BatchSize, BatchTimeout, Connection, DataSource, UseAudit, BulkOperationExecuting and BulkOperationExecuted. Because the code and the API disagree, it is hard to tell which user setting drives which behaviour. The executed event is also checked under one name and raised under another, and the audit flag reads as "disabled" where it means "enabled". The execution, logging and data-source code should use the public names consistently so each setting visibly controls its behaviour.

The execute routine builds a fresh context, prepares the transaction or connection, resolves the provider, classifies column mappings, converts the source to memory when needed, applies batch defaults, fires events and collects audit entries. Throughout, it reads members under names that do not match what users configure. It checks IsLoggingEnabled and fills LogBuffer where users turn on UseLogDump and read LogDump. It reads BatchSize2 and Timeout where users set BatchSize and BatchTimeout. It reads _connection instead of Connection and SourceData instead of DataSource. The helper predicates have the same drift: HasTransaction, IsProviderResolved, UseProviderFactory, HasRawMappings and similar names stand beside the names the rest of the class uses, such as HasProvider, HasColumnMappings and IsMemorySource.

The drift is more than cosmetic. The executed-event block tests ExecutedCallback for null but invokes BulkOperationExecuted. A subscriber on one and not the other either gets skipped or hits a null invoke. The audit block gates on IsAuditDisabled, yet when that is true it fills AuditEntries, so the name says the opposite of what the branch does. The memory-source branch calls RequiresMemorySource while the predicate defined further down is IsMemorySource, so that call probably does not resolve to the intended check. I want one vocabulary, the public one, so that each condition reads as the setting it actually tests.

I could add aliases that forward the old internal names to the public members. That would leave two names per concept and keep the ExecutedCallback/BulkOperationExecuted mismatch possible, so I would rather rename in place. The same pass has to cover the sibling partial files. The schema-state initializer builds the context from ConnectionString and DestinationSchemaName and reads CaseSensitive. The bulk-copy and command logging hooks use AddLogExecuting and AddLogExecuted and the stopwatch. The code that unlocks read-only DataTable columns reads DataSource and i.Mapping. Beyond those files, anything else still naming the old members will fail to build and needs a look. Renaming keeps that fallout loud instead of silent.

Behaviour must otherwise stay put. A zero BatchSize still falls back to 10000 rows. A zero BatchTimeout still falls back to Connection.ConnectionTimeout, or to 15 seconds when no connection object is held. UnlimitedTimeout is still applied after those defaults, so it always forces the timeout to 0. DetectProvider still throws its existing message when Connection is null. The fallback conversion still loads an IDataReader into a DataTable, which reads the reader to its end, and the conversion helpers still throw the same "Unsupported DataSource Type" message for other shapes. The stopwatch still throws if it is started while already running.

Edge cases worth keeping in mind are these. AuditRetainList with an existing list appends instead of replacing. The executed event must fire only when BulkOperationExecuted has a subscriber, and running with no subscriber must not throw. The executing event uses a null-conditional invoke, so it is already fine. The connection-name branch may resolve the provider early, so the later detection must remain skipped when HasProvider is already true.

Tests should pin down a few things. Setting BatchSize and BatchTimeout, including 0 and UnlimitedTimeout, should produce the expected context values. UseLogDump should populate LogDump. UseAudit should populate AuditEntries and honour AuditRetainList. BulkOperationExecuted should be raised exactly when subscribed and be harmless otherwise. A DataReader or enumerable DataSource should still be converted to a memory source when required.